Every call to the face-query routine in the mesh code leaks two small unmanaged buffers, because the pointer slots it allocates for the native query are never released. In long sessions or repeated queries this adds up. Both buffers should always be freed, including when the query throws.

The method allocates two pointer-sized blocks with Marshal.AllocCoTaskMem, facesPtr and topologyPtr. It passes them to query as out-slots, reads the native face and topology arrays through them with Marshal.ReadIntPtr and Marshal.Copy, and calls Query.ReturnFunctionMemory to hand back the native-side memory. The two CoTaskMem blocks themselves are never freed on any path. That includes the early path for when no face matches and the outputs stay null, and any exception thrown by query or by the copies.

I'm wrapping everything after the allocations in try/finally and freeing both blocks in the finally. That covers the normal return, the no-match early exit and exceptions with one cleanup site, which is better than sprinkling FreeCoTaskMem before each return. ReturnFunctionMemory stays where it is. Whether it should also run on the exception path still needs a look. A test should call the query repeatedly, including a type with no matching faces, and confirm that results are unchanged.